Some local variables in the balance calculation have unclear names: a German `jahr` for the year start, and single letters `s` and `x` for an entry's start and stop clipped to the day. Give them descriptive English names so the code is easier to read, with no change in behaviour.

In the method that computes the balance start, the first tracked day is compared with January 1 of the requested year. That date sits in a variable called `jahr`, which is German and only says "year", not "start of year". In the per-day loop, an entry's start is clipped to `dayStart` into `s`, and its end (or `until`) is clipped to `dayEnd` into `x`. These values then update `first` and `lastEnd`. Nothing about the logic is wrong, but `s` and `x` make a reader trace the ternaries to see what they mean.

I'll rename them to `yearStart`, `startInDay` and `stopInDay` and leave every comparison exactly as it is: `first > yearStart`, `<` for first, `>` for lastEnd, and the `minutes <= 0` skip before them. This is a local rename only. No signatures change, so callers are unaffected. Existing balance tests should pass unchanged. The thing to confirm is that the clipped start and end per day stay the same, including for entries that span midnight or are still running.